The paged location-report endpoint returns the wrong rows. Consecutive pages overlap, so the last record of one page shows up again as the first record of the next, and pages after the first return one record more than asked for. The type filter path that should restrict to type 1 builds broken SQL. Also, location entries whose only content is compact M2M reports are dropped from the response, so those assets look as if they have no history. Callers should get exactly the requested slice of records, pages should not overlap, and compact-only entries should be returned like the others.

All three query branches build a windowed query and keep rows where t1.Rw is BETWEEN a lower and an upper bound. Today the lower bound is nStartRow and the upper is nStartRow + nNumberOfRecords. BETWEEN is inclusive at both ends, and Rw is probably a ROW_NUMBER starting at 1, while nStartRow looks like a zero-based offset. On the first page the bound 0 matches no row, so the count happens to come out right. Later pages, though, get nNumberOfRecords + 1 rows and repeat the boundary row from the page before. The fix is to pass nStartRow + 1 as the lower bound and leave the upper bound alone, so each call covers rows nStartRow+1 through nStartRow+nNumberOfRecords. I prefer that to switching to an exclusive comparison because the SQL text and its placeholders stay the same in all three templates. I am changing the argument in every branch so they stay consistent.

In the nReportFilter == 0 branch the type list argument is the bare string "1", while the other branch passes sTypeList. The template probably drops {1} straight after an IN, which needs a parenthesized list, so "1" gives invalid SQL there. I am passing "(1)" to match the shape sTypeList presumably already has. The related query in the other file that looks up M2M_ReportCompact by landmark passes "(1)" in place of SanitizeReportFilters(reportFilters), so the two stay aligned. I still need to confirm how sTypeList is built, to be sure it carries its own parentheses.

After the rows are grouped into LocationReport objects, the output filter keeps an entry only if it has InfoReports, MainReports or TripReports. Entries that hold only M2M_ReportCompacts are thrown away even though the query fetched them, and the landmark search against M2M_ReportCompact names is clearly meant to return them. I am adding M2M_ReportCompacts.Count() > 0 to that condition. That assumes the collection is always set, like the other three. If it can be null for some rows, the new check would throw, so I need to look at how LocationReport is filled in.

As for edge cases: with nNumberOfRecords of zero the range becomes nStartRow+1 to nStartRow, which returns nothing, and that seems right. A start row past the end still returns an empty set. A page that cuts a location group in half is still possible, because paging works on raw rows, not on grouped reports. This change does not address that.

A test should page through a known data set with a fixed page size and check that each page holds exactly that many records. The concatenated pages should equal the full ordered list, with no duplicates and no gaps. A second test should hit the nReportFilter == 0 path and check the query runs and returns only type-1 rows. A third should seed a location that only has compact reports and check that it shows up in the output.